The ads manager's object storage checks use a provider type name that no longer matches the platform's provider enum. Without a fix the app fails to build, and media URL minting and media deletion cannot tell whether object storage is available. The checks need to use the provider type's current name so the build succeeds and these paths work again.

Two places in AdsManagerApp ask _componentContext.IsProviderAvailable about TalteRexProviderType.ObjectStorage. The first decides whether to fall back to MintLegacyObjectUrl for a media id after the earlier branch has not returned a uri. The second guards the media delete path: it logs "[AdsManager] Deleting media {Media} failed" and returns early when storage is missing. The enum member now appears to be spelled Object_Storage. The meta ads upload path also checks that spelling before throwing STORAGE_NOT_AVAILABLE. So I only change the member name at both call sites and leave the logic alone.

I could fold these checks into the existing RequireStorage helper, but that helper throws and now checks Media. These call sites need a boolean branch, not an exception, and they target object storage, so I keep them inline. A test should cover both cases. When object storage is available, a media id with no direct uri goes to the legacy URL path. When it is absent, deletion logs the warning and returns without throwing.